In the ISDB-T EVM measurement, the phase noise optimization setting starts at 1 when the measurement is built. A preset sets it to its default, which comes from the LO mapping rule. So a fresh measurement and a preset one can differ. Construction should give the same value as a preset.

Right now `m_PhNoiseOpt` gets `MinValue` 1 and a `MaxValue` of 5 or 3, depending on `loMapping.HasSpurAvoidance`. Its `DefaultValue` is `loMapping.AutoRule_PhaseNoiseOptDefaultValue(2)`, yet `Value` is hard-coded to 1. The existing comment even admits that a preset can move the setting away from its construction value. That is the inconsistency: the starting value ignores the default the same constructor has just worked out. The fix is to assign `Value` from `DefaultValue` after the default is set, and to update the comment. I'd rather not hard-code 2 or call the rule a second time, because reading `DefaultValue` keeps one source of truth.

The T2, DTMB, digital video and DigitalCATV EVM measurements use the same pattern, so they get the same change. Since the default comes from an instrument-specific rule, it presumably falls inside 1 to `MaxValue`, but that is worth confirming for both range cases. A test should build the measurement for LO mappings with and without spur avoidance. It should then assert that `Value` equals `DefaultValue` and that it matches the value after a preset.